Our web control code is cluttered with casts that add nothing: casted nulls in DefaultValue attributes, casted null comparison arguments, and writer or value casts in WriteInitialConfig. They make the serialization code harder to read and review. Please remove them without changing any client config output or designer defaults.

In this file, `_image` and the `Items` property carry `DefaultValue((string)null)`, and `WriteInitialConfig` writes "imagesConfig" through `ImageListItemCollectionJsonConverter` with `(ICollection)null` as the comparison value. A bare null should bind to the same overloads. For `DefaultValueAttribute`, string is the most specific reference-type constructor that accepts null, so the string overload still wins. For `WriteValue`, I need to confirm that the converter-plus-comparison overload taking `ICollection` is still the one chosen and that no other overload with a reference-type last parameter makes the call ambiguous. If it is ambiguous, I keep that cast rather than change which overload runs.

The same cleanup applies in the sibling controls. There I drop `(DataWriter)` and `(ClientConfigWriter)` casts on the writer and `(object)` or `(Enum)` casts on values. Each of those needs the same check: dropping an `(object)` or `(Enum)` cast can move a call to a more specific typed overload, which could change how a value is written. Tests should pin that the serialized config stays identical, including "imagesConfig" being omitted or written as before when `Items` is empty, and that designer default metadata does not change.